The test class that covers purchases, the stamp card and the result screens keeps private copies of two helpers. One runs engine frames until a condition holds or a time limit passes. The other sets a non-public serialized field by reflection, as a prefab would. Both already exist in the screens tests, so the two copies can drift apart in behaviour and in their sleep and timeout values. I want a single shared version of each, used by both test classes, with each existing test keeping the time budget it has today.

This test file has its own static Pump. It starts a Stopwatch and loops while done() is false and the elapsed time is under a limit, calling EngineHost.Frame() and sleeping 5 ms on each pass. It then returns done(), and its default limit is 5000 ms. It also has a Serialized<T> helper that sets a non-public instance field by reflection and returns the value. ScreensTests already has a Pump with the same loop, but it sleeps 2 ms and defaults to 10000 ms. It also has SerializedField<T>, which does the same reflection with the same binding flags. Both of those are private today, so this file could not reach them, and that is probably why the copies were written.

The fix is to drop the local copies and call the ScreensTests versions. To allow that, I make ScreensTests.Pump and ScreensTests.SerializedField internal. The other option would be a new shared helper class. That would move more code and add a type for only two methods. ScreensTests is already in the same Chopin.Tests namespace, so widening two methods is the smaller step.

The main trap is the default timeout. The local Pump defaulted to 5000 ms and the shared one defaults to 10000 ms. Any call here that relied on the default would silently get twice the budget. So the calls that used the default now pass 5000 explicitly: the PurchaseErr wait and both Errors.Count waits in the second purchase test. The negative check, Assert.False on server.Requests.Count > 2, already passes 1000, and that value matters most. It has to stay short, because the test waits out the full limit whenever nothing arrives. The Until wrapper passes 20000, which is unchanged. The sleep between frames drops from 5 ms to 2 ms. That only changes how often the condition is polled, not the limit, so it should not change any outcome. The loop still checks done() once more after the time runs out.

After the swap, System.Diagnostics and System.Threading were only used by the removed Pump. I take those using directives out. I should still check that nothing else in the file uses Stopwatch or Thread before I delete them. The Serialized calls in the result-cell test become ScreensTests.SerializedField. The field names stay as they are: "tumbnail_item_" on CpResultUiCellItem and "cell_item_" on the item. The spelling of tumbnail_item_ is unclear, but it has to match the field, so I leave it alone. The shared helper uses the same flags, BindingFlags.NonPublic | BindingFlags.Instance, so lookup behaves the same. Removing Serialized leaves an extra blank line where it was, which is only cosmetic.

One thing needs a look. Other places in this file might still call Pump or Serialized without the class prefix, and any that remain would fail to compile once the local copies are gone. I'll search for both names before finishing. I'll also confirm that ScreensTests is a plain class in the same assembly, so that internal is enough for access.

No new test is needed, because this is a refactor of test code. The existing tests should pin down the behaviour. The purchase tests should still see exactly PurchaseErr, and then PurchaseStartAgeErr followed by ServerStartConnErr, with two requests. The no-background-cancel check should still come back false within its 1000 ms window. The stamp card result cells should still bind through the serialized fields. If those pass, the shared helpers are equivalent for these uses.